The building-roster setup code in the example keeps a static reference to the BuilderManager only so that extractors (the woodcutter and the quarry) can find the container they belong in. Every other building kind gets its container passed in explicitly. This hidden state makes the extractor path behave differently from the rest and ties it to whichever manager was last used for building. BuildingChildren also returns the mesh transform although, as far as I can tell, nothing uses it. I want the roster code to have no leftover static manager reference and no unused return value. Every building kind should say directly where it goes.

BuildRoster currently stores the BuilderManager it receives in a static field named manager, next to buildingPools. The Factory calls, and the other builders that end in Finish(g, container), take their parent transform as an argument, for example bm.Lvl3FactoriesBuildings. Extractor is the odd one out. It has no container parameter and reaches into manager.ExtractorsBuildings when it calls Finish. So the extractor path depends on BuildRoster having run first and having set that static. I'd like the extractor calls to read the same way as the factory calls.

The fix is to give Extractor a Transform container parameter right after the string key, in the same place the factory helper appears to take it. Then BuildRoster passes bm.ExtractorsBuildings at the Woodcutter and Quarry call sites. Once that is done, nothing reads manager anymore, so both the field and its assignment go. I keep buildingPools, because its uses are outside the part I'm looking at and it probably still serves Finish or the pool setup. Another option is to keep the static and make the factories use it as well. That would spread hidden state instead of removing it, so I am not doing it.

BuildingChildren returns mesh.transform, but I believe no caller uses the result. I'll make it void and drop the return. I still need to search for any caller that assigns or uses the returned transform before changing the signature. The same goes for Extractor: any other call site needs the new container argument or it won't compile.

Behaviour should not change. Woodcutter and Quarry should still end up under bm.ExtractorsBuildings with the same costs, upkeep, resource type, amount and extraction time. A test should build the roster and check three things: both extractor prefabs are parented under ExtractorsBuildings, each has an Extractor component with MaxWorkers of 1, and the expected ResourceToExtract is set. Each should also still have a Warnings child whose Warning component is wired up.